The refund tests in JobTests build their refund requests by hand, and the same long object initializer is repeated. One test writes it inline, and another defines its own local function for it. Void requests already come from a shared helper. Refund requests should be built the same way, so the tests read consistently and a change to how refunds are populated only has to be made once. Test behaviour and assertions must not change.

Right now the partial-refund test calls RefundAsync with an inline RefundRequest that sets OrderId, Amount, Currency (TurkishLira) and PaymentValues(payment). The over-refund test does the same through a local function, Refund(decimal amount), which captures order and payment from its scope. Both build identical requests, and only the amount differs. Next to them there is already a private static VoidOf(order, payment) helper. The natural move is a matching static helper taking order, payment and amount. I'll make it static and pass everything explicitly rather than keep a closure like the local function, so it sits alongside VoidOf and any test can use it.

Then I replace the inline initializer with a call for 40m, drop the local function, and call the helper directly for the 60m and 50m refunds. Every field stays exactly as before, so the 60m refund should still succeed and the 50m one should still fail with the "AmountError" code on a 100m order. Nothing outside these tests changes. Other tests in the file might also build refund requests inline and could switch to the helper, so that's worth a quick scan. There is no new behaviour for a test to pin down; the existing assertions passing unchanged is the check.